A raid battle's end should report the damage the player actually dealt, meaning the total damage of the battle. The raid tests still set the end parameters through a separately stored maximum-damage field. They need to follow the battle's real damage count, so that what the server receives and what the tests check match what happened in the fight.

Right now the test builds the battle's end parameters by setting MaxDamage, which is a standalone long on SwipeBattle.BattleEndParam. It sets it to the boss's MaxHp, expects Raid_EndBattle to report OK, and then checks the reward and the ranking. The trouble is that MaxDamage can disagree with what the battle really counted. So MaxDamage becomes a read-only int that returns totalDamage, and the tests can no longer assign to it. I switch this test to set totalDamage instead. It gets the boss's MaxHp cast to int, because totalDamage is an int and MaxHp is probably a long.

The cast is fine only while MaxHp fits in an int. That holds for the master data the test uses, but it is worth keeping in mind. I make the same switch in the mode-calls test that sends 5000. The test should still check that a blow equal to the boss's full HP ends the battle with OK. It should also check that the server's RaidDamageTotal reflects the value reported through totalDamage.